Starting a video capture from the resident app is slow. Every launch of the video program, whether the personal or the Teams variant, starts a fresh process that has to get ready before the user sees anything. We want the video program to appear at once when a capture is triggered, and we want the user's current settings to still take effect.

Today LaunchVelretraGif works out which executable to run (VelretraVideo.exe or VelretraTeamsVideo.exe), builds the switch list such as /fullscreen, starts a new Process with those arguments and waits for it to exit. Nothing can step in before the start, so every launch pays the full startup cost. The plan is for a keeper elsewhere to hold a program already waiting in warm-up mode and hand the launch to it. For that, the service needs two things. First, a way for the keeper to intercept the launch. Second, a way to start a program in warm-up mode.

For the interception I am raising a VelretraGifLaunching event just before the process starts. It carries the resolved variant and the space-joined arguments, the same string that would go on the command line. If a handler sets Handled, the method returns without starting anything. I prefer an event to having the service call the keeper directly, because the service stays unaware of warm-up and launches behave as before when nobody subscribes. The variant comes from the exe file name. That check needs to match GetLaunchExePath's Teams name exactly. LaunchVelretraGifWarmup starts the program with /warmup and does not wait. It throws RequiredFileNotFoundException when the file is missing, which the keeper catches. The interface also needs the event and the method declared. Tests should cover three things: a handled launch starts no process, the arguments match the command-line form, and warm-up throws when the executable is missing.